The Android SDK client's public operations, such as receiving a pocket value, are each implemented directly as the public method. The core client should own every public entry point and wrap it in one place, so common handling around each call stays consistent and the implementations stay separate.

Right now `ReceivePocketValueAsync` in this partial of `AndroidSdkClient` is both the public `IMitSdkApiClient` member and the full implementation. The new core partial is meant to hold the public API wrappers, so it needs to declare the public name itself. I keep the body here unchanged and rename it to `ReceivePocketValueAsync_Inner`. That avoids a duplicate member between the partials and lets the wrapper delegate to it. The same rename is needed for the point-value, next-day-recharging, sign-up and service-info methods in their own partials.

The imports also need fixing. `MFIDelegate` is now referenced as a type through `using static`, not as a namespace. Code here probably qualifies names with `ApiUtil.`, so an alias to `TorvaRia.MitSdk.Clients.MitSdkApiClient.ApiUtil` keeps those references resolving. A test should call the public `ReceivePocketValueAsync` and pin down that it reaches the inner body with the same parameters. It should also check that null `CardList` handling behaves as before.